The Yamato goods-name master (ヤマト品名マスタ) output column class inside NSDSystemTable, and the text-box index enum it points at for the entry screen, still use the NSD prefix. The write-side enum and the neighbouring customer info classes are moving to the CYRIBEX prefix, so this class is probably out of step with them and may no longer build. The class and its seven entry-screen references should use the same prefix as the write side, and its callers should be updated to match. Column order and values must stay exactly as they are.

The class sits inside the partial NSDSystemTable. Its constructor builds one Items entry per output column, in column order. In the entry-screen part, a Select Case on the counter gives cases 0 through 6. Each case builds a seven-slot object array: 100, a text index from NSDSystemTableWrite.NSD_GoodsGaldenexInfo_TextIndex, 0, NSDTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange, False, -1 and -1. The only slot that changes from case to case is the text index, which runs Txt_No, Txt_HinName, Txt_Cool, Txt_Memo, Txt_UseKind, Txt_LinkDataParentID and Txt_DataInputLastDay. Case Else leaves the loop.

The problem is naming consistency. The customer info class in the same outer class is being renamed from NSDOut_CustomerCommonInfo to CYRIBEXOut_CustomerCommonInfo, and its text-index enum reference moves to the CYRIBEX_ prefix in the same way. That suggests the enums declared in NSDSystemTableWrite are probably named CYRIBEX_…_TextIndex now. If so, the old NSD_GoodsGaldenexInfo_TextIndex reference no longer resolves. I still need to confirm the actual declaration in NSDSystemTableWrite before I commit to it. I will rename the class to CYRIBEXOut_GoodsGaldenexInfoInfo and point the seven arrays at CYRIBEX_GoodsGaldenexInfo_TextIndex, keeping the same member names.

The naming in this codebase is clearly in flux. Some pieces go the other way, for example a partial class file moving from CYRIBEXSystemTable back to NSDSystemTable, with its item-name types returning to NSD prefixes. So I could be tempted to rename the enum back to NSD_ instead, or to add an alias. I'd rather follow whatever the write-side enum actually declares and whatever the sibling customer class does. Reversing the enum would mean touching every other consumer of it, and an alias leaves two names for one thing. Some things keep their names. The outer class stays NSDSystemTable. NSD_TEXT_CHANGE_OTHER_TEXT_STYLE stays NSD-prefixed, because it belongs to NSDTextBox and nothing suggests it is moving. The #Region label and the "Info" suffix doubled in the class name also stay as they are. That suffix looks odd, but callers already spell it that way.

The values must not move. Each array passes positionally, and only the enum type name changes, so the members and their order have to stay identical. The class summary says any exception while building is caught and discarded, and Items keeps only the entries built before it. That means a runtime mismatch would fail quietly, with a truncated Items and no error. An unresolved enum reference is a compile error rather than a runtime one. But if a member were missing or renamed differently on the write side, I want the build to catch it, not the catch block.

Everything that instantiates or declares the old class name needs updating: forms, output routines, and anything that looks it up by type. A project-wide search for NSDOut_GoodsGaldenexInfoInfo will find them. I also need to check that nothing reaches the class through reflection or a string type name, where the compiler would not help.

A test should confirm the project compiles. It should then construct the renamed class and check that Items has its full expected length, so a swallowed exception cannot hide a short list. For the entry-screen entries, it should check that each one carries the expected text index in order, from Txt_No through Txt_DataInputLastDay. The other six slots should still be 100, 0, STYLE_NotChange, False, -1 and -1.